The photometry export importer still lives under the Landeno namespaces, while the rest of the solution, including the new photometry-export example verb and its tests, refers to Dial. Because of this mismatch the code does not line up with its callers. The structure importer and its helper providers should live under the Dial namespaces so everything resolves consistently.

Today this file imports from Landeno.FilepathGenerator, Landeno.Infrastructure.Logging and several Landeno.PhotometryExport namespaces, and declares itself in Landeno.PhotometryExport.Import.Structure. The new example program and test project import Dial.PhotometryExport.Import.Structure, Dial.Infrastructure.Logging.Impl and Dial.PhotometryExport.Model.Enumerations, and use StructureImporter from there. So the importer has to move to the matching Dial namespaces. I could add aliases or keep both names, but a straight rename is cleaner and leaves no dual naming behind. The bare "using Structure;" refers to the external catalogue model, not to our prefix, so it stays as it is. The class body does not change.

The sibling providers, DirectoryProvider, EnvironmentProvider and DebuggerProvider, need the same rename of both their using and namespace lines, or the abstractions will no longer resolve. I still need to check the referenced projects, FilepathGenerator and Infrastructure.Logging, and probably the project files and assembly names, so the Dial namespaces actually exist there. The tests pin the behaviour down: they build an article, export it as LDT and IES, and parse the written files back.